The port editor does not build against the current interop signatures. DXP.Utils.StatusBarSetState and Notify_InteractiveEvent now take plain integers, so passing TSeverity and TInteractiveEvent values fails. The "hit Tab to edit" status message and the placement-adjust notification during port placement must keep working, consistent with the other editors.

Right now the port placement code calls DXP.Utils.StatusBarSetState with TSeverity.eSeverity_Information, and calls Notify_InteractiveEvent with TInteractiveEvent.eIE_PlacingAdjustCenter. It does this in two places. The first is after a modal placement succeeds. The second is inside the async action that runs once a port is placed. Both methods now take int parameters, and C# does not convert enums to int implicitly, so these calls no longer compile. The other editors use a mix of TStatusBarPanel, TStatusItem and TStatusBarItem values for the status bar. They are all being moved to the literal panel index 2, so I use 2 here too instead of picking an enum that maps to that panel. Whether TSeverity.eSeverity_Information ever equalled 2 is unclear, so the message could actually land in a different panel after this. That needs a check in the running UI.

For the interactive event I keep the named enum member and cast it to int, as the polyline editor does. That way the meaning stays readable. Nothing else in UpdateLocationAfterPlace or EditWidthAsync changes. A test should place a port and check two things: the Tab hint appears in the message panel, and the adjust-center notification fires after each placement, in both modal and async mode.